The AI brain's IsVisible(BoundingSphere bounds) ignores the bounds it is given and always tests the manager's current track or character target. Callers that ask about any other object get a wrong answer. IsVisible should report whether the passed bounds lie inside the brain's current perspective.

Right now IsVisible switches on PerspectiveType. For Global and Direction it checks manager.IsTrackTarget and then tests either manager.TrackTarget or manager.CharacterTarget.Bounds against GlobalPerspective or DirectionPerspective. The bounds argument is never read, and the doc comment even says so. This ties visibility to whatever the manager happens to target. It also probably dereferences CharacterTarget when there may be none. The fix is to intersect the chosen perspective with the bounds argument directly and to update the summary to match. The default case still returns false.

I am not adding an overload or keeping the target-based path behind a flag. A method named IsVisible that takes bounds should mean what it says. Callers that relied on the old behaviour have to pass the target's bounds themselves. So I need to check every call site and have each one supply manager.TrackTarget or CharacterTarget.Bounds where that is what it wants. Whether TrackTarget converts to a BoundingSphere still needs a look. A test should pin down three things. Bounds inside GlobalPerspective or DirectionPerspective return true. Bounds outside return false whatever the manager's target is. An unknown perspective type returns false.